The print side of the business API has no tests for its template handling or for the rules its print jobs rely on. That covers looking up and registering formats, designer add, edit, delete and default operations, and the per-user default. Its job rules include where the courier comes from, blanking of cost and price fields, refusing multi-depot merged picks, quoting merged ids, choosing tables by menu, reading an id given as an object, and marking boxes printed. Without tests these can regress silently. Regression tests should capture how these behave today.

The test class already drives the API through `Host.Run` and what looks like an `Ok` wrapper. Each call returns a `Reply` that exposes the recorded statements, their SQL and parameters, the `DataJson` result and the `Error` text. The existing cases end with a fill-binding check. Nothing here touches `business.print.*`, `business.printdesigner.*` or `business.printset.*`, so a change in those handlers would go unnoticed. I want coverage that pins their observable contract: the validation messages, the statements issued and their order, and the parameters bound.

I'll test the same way the class already does. I feed canned rows, such as an `s_formprn` row or a `u_sell` count, and assert on the recorded statements instead of a live database. I could snapshot the full SQL text, but that breaks on harmless formatting changes. So I assert on the fragments that carry meaning: the transaction boundaries, the WHERE clause, the join that is present or absent, and which filter clauses appear. Exact equality is kept only for short statements whose whole text is the contract, like the delete and the states update. `Count` and `Ids` appear to be existing helpers for matching statements and for the two-id list; I still need to confirm they behave as I assume.

For templates, lookup must refuse a missing type or number with its own message. Register must run inside BEGIN/COMMIT and insert only formats it has not found. With empty results, the lookups and the inserts should match one for one. When a row comes back, there should be no insert at all. The first insert's values, meaning code, prn_code, api_code, printfile path and status, are worth fixing, since templates resolve through them. The default lookup should try the user's row first and then the system default filtered on `bydefault`. When menu 1022006 is set, the code should become 1050. Store format lookup for code 1045 should join on the depot. Setting a system default must clear the type before setting the one id, inside the transaction. The user default has three outcomes: insert, update by the existing row id, and delete when `user_clear_prn` is sent.

Several edge cases deserve attention. The list filter must emit only the filters that were sent. Add must refuse a taken number before any insert. Edit must not put `id` in the SET clause. In the merged pick, the ids are built into an IN list directly. So an id with an apostrophe has to come out doubled, never raw, and I want to state that explicitly. The balance receipt should take the id whether it arrives as a plain value or as a JSON object, and every statement after the first should bind it.

For the print jobs, the pick sheet should join `u_logistics` only when a logistics row exists, and otherwise read the recipient from the depot data. When the user lacks `byViewcost` or `byViewpirce`, the temp main and sub tables should get UPDATEs that blank jcsums/jpsums and the cost and price columns. With default rights there should be none. Menus 1021003 and 1021012 should pick `u_sell` and `u_selljh` respectively. Any other menu should skip logistics entirely. The style box merge should mark each box with `print_number` 1.

No production code changes with this, only this test file. The statement indexes I assert on, such as `Sql(4)` to `Sql(7)` and `Parameters(2)`, rely on the handlers' current statement order. I need to read each handler once to confirm those positions before relying on them.